The business classes in the CBS processing layer still wrap caught exceptions with the old VSTLError helper, and bFDReprintReason is one of them. The project is standardising on the LANVOVEXError wrapper, so every Catch block that rethrows should go through it. Until that happens, errors from these classes are reported inconsistently with the rest of the codebase. The method names and module name passed along should stay the same, so wrapped errors still identify where they came from.

Right now every procedure in bFDReprintReason catches Exception and rethrows the result of VSTLError(ex, procName, g_modName). That covers FillProperties, FillRs, GetRecord, InsertUpdateRecord, PassReject, GetUnAuthorisedList and GetList. The same pattern appears in bTDSExemption, bDailyDepositControl and bRDAgent, which are being moved to LANVOVEXError at the same time. For consistency this class needs the identical swap: same arguments, same procedure name strings, same g_modName. Only the wrapper name changes.

I'm keeping it a literal rename at each call site. I'm not reworking the Try/Catch structure or adding anything around it. PassReject has an odd err_Renamed label just before its Catch, but I'll leave that alone, because this change is only about the error wrapper. I'm also not aliasing VSTLError to the new name, since the other classes call LANVOVEXError directly and a mixture would defeat the point. I do need to check that LANVOVEXError is reachable from this class with the same signature as VSTLError, probably through BusinessCommon or a shared module. Other files that still call VSTLError should get a grep. So should comments that mention it, like the one in bDailyDepositControl that is being updated.

Behaviour should not change except for whatever the new wrapper produces. A test should force an exception in something like GetRecord and check two things. First, the rethrown error comes from LANVOVEXError. Second, it still carries the original exception along with "GetRecord" and the module name.